When a device uses its colour temperature as its colour setting, the Color tab's colour temperature control does not show the device's current temperature, and moving it does nothing. It should display the device's value and range, and user changes should reach the projector.

Today the Color tab, in the colour temperature case, selects combo index 3, enables the combo and calls colorTemperatureControl.updateDisplay(forceRefresh). It never gives the control the device's data, and it never registers a callback. The control's new updateDisplay returns early while Values is null, so nothing appears. With Values null, a user edit updates only the control's own IntValue copy.

The subcontrol now holds a ColorTempValues and exposes a Values property and a Callback setter. So the tab needs two small pieces of wiring, following the blueXYValues/whiteXYValues pattern. The constructor assigns colorTemperatureControl.Callback = colorTempValueChangedCallback, and just before updateDisplay the tab sets colorTemperatureControl.Values = colorData.ColorTemp. Values has to be set before every refresh, because colorData may be replaced. I'll check that colorTempValueChangedCallback exists and matches IntValueChangedCallback, and that it sends the value to the device. A test should confirm the slider shows the device's range and value, stays hidden while Max is unread, and that a slider change ends with the new value written into colorData.ColorTemp.Value.